The TGlyphList constructor and the matching factory override in its MetaClass refer to TImageType by its bare name. In the Elrevia.Vcl.Buttons namespace that name is probably ambiguous or resolves to the wrong type, so the file fails to build or binds wrongly. Both places should unambiguously use the image-list TImageType so the glyph list compiles and behaves as an image list.

Right now TGlyphList's constructor takes a TImageType parameter whose default value is a cast of 0 to TImageType. It passes TImageType.itImage to the base constructor. The MetaClass factory method __nac2c6e581de7d46666fbfc87 repeats the same unqualified signature and forwards to the constructor. The base class is an image list, and the type it expects is Elrevia.Vcl.ImgList.TImageType. In this namespace the short name TImageType probably clashes with another TImageType that is in scope. The compiler then either reports an ambiguity or picks a type the base constructor does not accept.

I will fully qualify the type as Elrevia.Vcl.ImgList.TImageType in the parameter types, in the default-value casts, and in the itImage argument to base. I prefer this to adding a using alias or reordering imports because it is local and cannot shift name resolution elsewhere in the file. The factory override's signature has to match its abstract counterpart exactly, so the two declarations must change together. That abstract declaration may also need a look to confirm it uses the same type. A test should construct TGlyphList through both the constructor and the metaclass factory with the default argument, and check that the resulting list has the image type itImage.